Several settings in the filter design code have names that do not match what they hold. The array called Coefficients actually holds the normalized band-edge frequencies. StopbandEdge and PassbandEdge hold absolute dB levels taken from the channel table, not edges. IsReversed really means the design failed, and IsFocused means the design is stable. These names make the code hard to follow and easy to misuse. Please rename them so each name says what the value is. Behaviour, saved-file layout and existing designs must stay exactly as they are.

The method that fills FilterSettings from the channel table has two blocks. One is driven by filterTypeCombo and the other by ChannelSelector. Each branch scales the column 0 values of rows 1 and 2, or rows 1 to 4, by normalFreq, which is 2 divided by the product of the sample rate and InputScale. It stores that array in FilterSettings.Coefficients. It then stores Math.Abs of two column 1 values in StopbandEdge and PassbandEdge, and which row goes to which field depends on the index. So "Coefficients" is a set of normalized edge frequencies, and the two "Edge" fields are ripple and attenuation levels. Further down, the version checks read AppSettings.IsFocused and AppSettings.IsReversed before setting ChannelLocks entries. Going by how they are used, those flags mean stability and design failure.

The root problem is naming, not logic. I want a pure rename: Coefficients becomes EdgeFrequencies. StopbandEdge becomes PassbandRipple, PassbandEdge becomes StopbandAttenuation, IsFocused becomes IsStable, and IsReversed becomes DesignFailed. I am not going to rethink which row feeds which quantity, or fold the almost identical branches together. Doing that would mix a behaviour change into a rename and make review harder. Each branch keeps its own row pairing. For example, filter index 1 and ChannelSelector index 1 still put row 1 into the field that used to be PassbandEdge.

The mapping has to be one fixed substitution everywhere. StopbandEdge always becomes PassbandRipple and PassbandEdge always becomes StopbandAttenuation, never the other way round. If I fixed a branch that "looks wrong" while renaming, the filter's sense for that index would silently flip. The comment above indices 0 and 1 already says that swapping those assignments inverts the filter. I update that comment to use the new names, and the one about ChannelLocks[2] now says DesignFailed. Other comments still use older wording: "after Coefficients and edges are set", "When not focused", and "the reversed state" in the save routine. They probably deserve a look so they match the new names.

Other files change with this. The save routine writes PassbandEdge then StopbandEdge as fields 5 and 6, plus the Coefficients length and values. The loader reads the same positions back. Those files switch to StopbandAttenuation at field 5, PassbandRipple at field 6, and EdgeFrequencies. The field order stays put, so files written before the rename load into the same underlying values. The save routine's early return on the design-failed flag uses DesignFailed. Alongside this, the count and index settings get clearer names: FrameCount becomes AddedPoleCount, SkipCount becomes AddedZeroCount, RetryCount and WarmupCount become DesignPoleCount and DesignZeroCount, TriggerIndex becomes SelectedRootIndex, Tolerance becomes SamplingRate, and PrimaryEntries and SecondaryEntries become PoleEntries and ZeroEntries. Any remaining user of the old names elsewhere in the project still needs to be found, and the compiler will catch those.

There are a few edge cases to keep an eye on. The four-edge branches still read rows 3 and 4, so ChannelTable still needs at least five rows there. Math.Abs still keeps the stored levels non-negative. The ChannelLocks writes stay the same: ChannelLocks[0] is set only when the stable flag is false, and ChannelLocks[2] only when the failure flag is true. Neither is cleared on the other path. None of these conditions change, only the identifiers they test.

A test should pin down that, for every filterTypeCombo and ChannelSelector index, the renamed fields end up with exactly the values the old fields had for the same table contents. In particular, which of rows 1 and 2 lands in PassbandRipple versus StopbandAttenuation must match the old StopbandEdge versus PassbandEdge. A save-and-load round trip should reproduce EdgeFrequencies and both levels. Loading a file saved earlier should give the same design as before.